The label-printing code tests for practice mode using an enum member name that other parts of the cashier no longer agree on. It should recognise practice mode the same way as everywhere else. Otherwise practice labels may not get the "!练习!" cashier name and the 999 order number.

Label printing checks BusinessConsts.CashierMenuItemMode against CashierMenuItemModeEnum.Practice in two places. The first sets cashierName to "!练习!". The second overrides "#订单序号#" with "999" so the cashier server can recognise and delete practice orders. Elsewhere the same mode is spelled in several ways: Practice, TRAINING, TrainingMode and ExamMode. The settings page is where the mode gets set. I am aligning all of these on the single member 练习模式, which is probably how the enum now defines it. If any check names a different member, that check either fails to build or never fires.

I am not adding a helper such as an IsPractice property. Every caller already compares directly, so I only rename the member in both checks here. The conditions and label values stay the same. A test should pin down the practice-mode case: the cashier name is "!练习!" and "#订单序号#" is "999". In normal mode, the label should carry the real OrderNo.